The general task unit tests include two that do not fit there. One writes and reads a temporary CSV file to check the accounting export. The other only passes if starting the remote ABBS sync through the Windows shell throws a Win32Exception. Both reach outside the process, so they depend on the machine they run on. The unit test class should keep only in-process checks, such as the config proxy defaults.

Most of `GeneralTasksTests` is pure in-process work, for example asserting the config proxy defaults like `DefaultSaleTax` and `SMTPPort`. Two tests break that pattern. `AccountingExportQuotesOnlyTextAndLeavesNullsEmpty` builds a `DataTable`, has `ExportAccountingFile.ExportTableToCSV` write it to a temp file, and reads the file back. `RemoteAbbsDataStartsTheSyncProgramThroughTheShell` calls `GetRemoteAbbsData.RunTaskAsync` and requires the failure to be a `Win32Exception`, which only happens when the `WScript.Shell` object is created and the sync program is missing. That second test depends on the host operating system and on what is installed, and it pins an error instead of a behaviour.

I'm removing both tests and the `System.IO` import, which only the CSV test used. Rewriting them in place would still leave file and shell access inside a unit test class. The job test harness now runs a task by name and returns what it logged, so tasks that touch files or start processes probably fit better there. Whether these tasks get coverage there still needs a look. The CSV rule deserves keeping wherever it ends up: text values are quoted, numbers are not, and nulls stay empty. What remains here must still compile without `System.IO`.